The audio tests build their own "SoundController" object with four AudioSources instead of the one scene 0 makes at start. That copy can drift from what the game really plays on. The tests should run AudioController over the same object the start makes.

Today NewAudio resets the engine and destroys the AudioController singleton. It then builds a GameObject named and tagged "SoundController", adds four AudioSources in a loop, and gets the singleton. Program's start does almost the same thing inline. It also parents the object under XDataDontDestoryedOnLoad, and a comment says two sources loop and two are for effects. There are two copies of the same setup, so if the start ever changes its layout, the tests keep passing against a stale shape. The other test files are moving the same way, away from hand-built objects toward the real views.

I'll pull the start's code into a public static Program.SoundController(Transform keeper) that returns the object. The start passes the DontDestoryedOnLoad transform, and the test passes null, so the object is a root, as it was before. I don't make the test build a keeper: the parent doesn't affect which sources AudioController finds, and a null parent matches the old test. The helper still returns go.GetComponents<AudioSource>(), so the existing assertions on the four sources should hold as they are.